Once a scout starts an assigned task, it vanishes from the Tasks list. The survey is still unfinished, though, and the scout has no way back to it from there. A started task should stay listed until its survey is completed, and the list should open that task's result.

Today GetAllAssignedTasks keeps only tasks whose Status is Assigned. StartTask moves a task to StartedByScout, so the task drops off the list the moment the scout confirms it. I want the filter to also take StartedByScout, so a task stays until completion moves it to CompletedByScout. I'm widening this existing query and not adding a second list, because TasksPage already binds to it. I'll update its summary to say that a started task is listed until its survey is completed and that the page opens its result.

One unit test currently asserts that, after starting "Shop audit", only "Customer visit" remains assigned. That is now the wrong behaviour, so I'll drop that assertion and rename the test to cover what it still checks: the started result's task, place and respondent, and the "Task not found" refusal for an unknown id. The full flow of staying listed until completion, then disappearing once synced as completed, belongs in a page-level test.